The point-grid generator places every point of a ring at the same angle. Each ring ends up as n copies of one point instead of a circle. The dome rows, the middle rows and the rows at z 0.20 all collapse this way. Each ring should still turn by row·gamma, and its n points should also be spread evenly around it, so the output forms real surfaces.

Today theta is computed as row * gamma in all three column loops: the dome section driven by phi and slope m, the section that uses the 0.99 factor, and the bottom rows at z = 0.20. Because col never enters theta, every col produces identical x and y, and each ring yields n duplicates. The comment above the dome loop even describes this. What I want is the ring's own rotation plus an even angular step per column, so I add 2π·col/n to row * gamma in each of the three loops. The per-row twist stays, which keeps the spiral look that gamma controls, and it stays in radians, so large gamma values still wrap. I also replace the duplicates comment with one that says what theta now does.

The same fix belongs in the sibling component that uses i * a with d points. Tests should check that index 0 of a ring still sits at the old position. They should also check that a point a quarter of the way around the ring lands rotated 90°, for example (0, 2, 4.9) fifty points after (2, 0, 4.9). The check that used points.Last() must point at a ring start instead, since the last point has moved.